The partial class Module1 is spread over many source files, and several of those pieces declare the same members. In this file that means the sized native `delete(void*, ulong)`, the `sqrtf` import and `LogBackupException`. Because each of these is also defined in another Module1 piece, the class carries duplicate definitions and does not compile cleanly. I want each member to have exactly one active definition so the project builds. Callers should keep resolving to the same names and signatures.

Module1 is one partial class, so every piece contributes to a single member table. Three members in this file are defined a second time elsewhere. The first is `delete(void* p0, ulong p1)`, declared here as an extern with `Unmanaged | PreserveSig`, which gets a real body in another piece. The second is the `sqrtf` DllImport against ucrtbase.dll, and the third is `LogBackupException`, which writes the extended stack trace to DebugWin. Another Module1 piece holds a fuller copy of each of `sqrtf` and `LogBackupException`. Two definitions with the same signature give a duplicate-member error, and the other pieces have the same problem with `delete` and the numbered LogBackupException variants.

I could delete the redundant copies outright. Instead I will fence each one with `#if MODULE1_DUPLICATE` and a short reason, because the same pattern is being applied across the sibling pieces and the text stays available for comparison. The symbol must not be defined anywhere in the build, and that still needs a check in the project settings. `atan2f` and everything else stays active.

One edge case is that the XML doc summaries sit above the `#if`. When the member is excluded, each summary may attach to whatever declaration comes next or trigger a misplaced-comment warning, so that is worth a look. Callers of `sqrtf`, `LogBackupException` and `delete` must still bind, which means the surviving definitions need the same parameter types. A build without the symbol defined should succeed, and the existing call sites should still compile.